In TestOperational mode, sending Stop to a component does not stop the test game. Right now it runs through the generic path: pending effect sequence edits are flushed and Stop is queued as an ordinary visual task. Stop should end the running test game, matching how StartGame starts one.

Right now this method checks for TestOperational mode and returns quietly if the connection is in any other mode. StartGame gets its own branch that calls service.StartGameAsync(model.Id) and returns. Every other action except Enable goes through the general route: flush pending effect sequence edits, check the mode again, and enqueue the action to VisualTaskManager with the component Id as TaskId (PauseTime and ResumeTime to the GameController). Stop takes that general route, so it becomes one more visual task and never reaches whatever ends the game. That is probably why a test run can be started from here but not stopped.

The fix is a Stop branch placed right after the StartGame one, calling service.StopGameAsync() and returning. It passes no component Id, because stopping ends the whole game rather than one component's work. Stop then skips the flush and the enqueue, the same as StartGame does. This is the sibling of the StartGame pattern already in the method. Folding Stop into the VisualTaskManager path would not work, because that path is for per-component visual tasks.

A few points still need checking. I have to confirm that StopGameAsync exists on the service with no parameters. I also need to check whether any caller relies on Stop being enqueued as a visual task. Failures from the new call still land in the existing catch, which logs them and shows a message box. The header comment should also say that Stop goes through StopGameAsync.

A test should cover three things: in TestOperational mode, Stop calls StopGameAsync exactly once and nothing is enqueued; StartGame still calls StartGameAsync; and outside that mode, Stop does nothing.